When a manual deployment freeze override only needs Release View, the permission check runs against the system principal rather than the space of the overridden deployment. Release View is space-scoped, so users holding it in that space are probably wrongly denied. Both permission cases should be checked in the deployment's space.

Right now the restriction picks a permission from the linked freezes. If any freeze fetched through deploymentFreezeDocumentStore.TryGetMany has a blank OwnerId, it requires ProjectEdit; otherwise it requires ReleaseView. Only the ProjectEdit branch loads the deployment through deploymentDocumentStore.Get(model.DeploymentId) and calls SwitchToSpacePrincipal(deployment.SpaceId). The ReleaseView branch calls HasPermission on the system partition principal directly. Since ReleaseView is also granted per space, that check probably never matches the user's space role.

The simplest fix is to drop the branch and always switch to the deployment's space before checking whichever permission was chosen. That is better than special-casing ReleaseView in a second branch. As a side effect, the deployment is now loaded in both cases, and a missing deployment behaves the same for both. Nothing else needs to change. Tests should cover two cases: a user with ReleaseView only in the deployment's space is allowed for owned freezes, and still denied when any freeze is unowned and they lack ProjectEdit there.